Three test classes (quests, windows, village) each keep their own private copies of the same setup steps. These steps start a village, work the editor's admin menu, start a village with the tutorial skipped, and click an element by its texture. The copies have already drifted: the quest tests open and close the admin menu differently from the other two. I want one shared, consistent version of these steps that every test class uses, so a change to the admin menu or start-up flow is made in one place and every test drives the game the same way.

Today WindowTests and VillageTests each define StartVillage, Admin, StartFinished and ClickTexture as private statics, with near-identical bodies. QuestTests has its own Admin and StartFinished that behave differently. Its Admin always clicks "Admin Menu" first and waits 30 frames. It then clicks the button and waits 30 more frames. It closes the menu again only if both "Admin Menu" and the button are still drawn. Its StartFinished calls Play.Start and UntilScene("NewVillage") and then relies on that Admin to close the menu. The other two classes use a different Admin: it opens the menu only when the button is not already drawn, and it never closes it. Their StartFinished closes the menu explicitly by clicking "Admin Menu" after "Skip tutorial".

The root need is duplication that has already split into two behaviours. Every test class already depends on the static Play helper for Start, UntilScene, Click, Drawn, Frames, Run and Screen. That makes Play the natural home for these steps. I plan to move StartVillage, Admin, StartFinished and ClickTexture there as public statics. A shared base class for the tests is the other option, but Play is already the common surface, and helpers there need no inheritance. I take the WindowTests/VillageTests form as the shared one, because two classes already agree on it. The other choice would be QuestTests' close-if-still-open logic. ClickTexture uses VillageTests' click-at-centre idea, but it computes the centre from rect.x/width and rect.y/height, as WindowTests does, so it needs no Vector2 helper.

QuestTests then has to adapt to the shared Admin, and that brings edge cases. AfterAResetTheQuestsStartOverAndCompleteAgain calls Admin("Reset"), waits for NewVillage, and later calls Admin("Skip tutorial"). The shared Admin opens the menu only if "Skip tutorial" is not drawn. After a scene reload, the menu's state is probably fresh and closed, so it should open. That still needs a look. After that call the menu stays open, whereas QuestTests' old Admin would have closed it. I need to check that TutorialQuestDone and the assertions after it do not depend on the menu being closed. The shared StartFinished does close the menu, so the other quest tests that click "GOALS" should see the same screen as before.

Other changes follow. The private copies in WindowTests and VillageTests are deleted and their call sites switch to Play.StartFinished, Play.StartVillage (including the keepSave: true restarts), Play.Admin and Play.ClickTexture. VillageTests keeps its own Click(Vector2) for its other uses, and Place now uses Play.ClickTexture("validSign"). Play needs the GUI and ArgumentException references to resolve in its own file. Any of the further changed test files that carry their own copies should move to the shared ones too.

No new test is needed. The existing suites pin this down. Each StartFinished test must still reach a finished tutorial with the menu closed. The restart tests must still keep their save. The quest reset test must still see TUTORIAL_START after the reset and then a completed quest 5 after the skip, with Engine.exceptions empty.